The code that writes a shape attribute into the project is hard to follow because the project, chart-field and erosion helpers it calls have names that say nothing. Examples are a subcatchment lookup called vmethod_30, an inflow-field test called smethod_4, erosion checks called method_9 and bool_1, and an inlet-name condition called vmethod_49. Reviewers cannot tell which branch handles what without jumping into each helper. These helpers should carry names that describe what they do, everywhere they are used. Attribute-writing behaviour must stay exactly as it is.

The attribute-writing path in FormMain branches on the layer type and field name. For a subcatchment's LID field, at catalog index 23, it looks up the subcatchment through GetProject().vmethod_30(name) and writes its LIDs.Count. For chart fields it checks ChartFieldWriter.smethod_4, validates imported fields as text and rebuilds "Inflows". On layer type 4 it uses smethod_6 with an out fieldIndex before numeric validation. For "Erosion" it validates through method_12().method_9(ref value, name, out message). When bool_1 is set and the value is "no", it builds a SubcatchSummary from the Outlet field and passes it to method_38. A conduit "InletName" is only checked when vmethod_49() holds. Each branch works, but the names hide the meaning, so the comments have to explain what the calls already should.

The fix is to give each of these members a name that states its purpose. vmethod_30 becomes LookupSubcatch, smethod_4 becomes IsInflowField and smethod_6 becomes FindSeepageField. method_9 becomes ValidateErosionValue, bool_1 becomes enabled, method_38 becomes RecordDisabledSubcatch and vmethod_49 becomes RequiresSWMM52. I considered adding comments or thin wrapper methods with good names and leaving the old members in place. That leaves two names for one thing, and the old names would keep spreading. A plain rename across the codebase is cleaner, and it changes no behaviour. I leave method_12() itself alone for now. Naming it means working out the whole type it returns, which is a separate job.

A rename only helps if every call site follows. FormReplace repeats the same logic: the inflow-field check, the inlet-name condition, erosion validation and the "no" summary recording. ProjectObjectList, FormSubSchematic and LayerSynchronizer call the subcatchment lookup and nearby project methods. In the same pass I also rename neighbouring project members such as vmethod_11, vmethod_13, vmethod_34, vmethod_37 and method_36, and FormRenumber.smethod_4. Those project methods are probably overridable, so any overriding class has to be renamed together with them, or the override link breaks quietly. I still need to check for those. Any reflection or string-based access to these names also needs a look.

The edge cases are all about keeping behaviour identical. The erosion check still passes value by ref and returns the message through out. The seepage lookup still hands back fieldIndex. The "no" comparison stays case-insensitive and trimmed. The summary still takes Name and the Outlet label. None of the conditions or their order change.

Beyond a clean build, tests should pin down the observable results. A subcatchment with three LIDs should store "3". An invalid erosion value should be rejected and its message shown when showMessages is set. Writing "no" to Erosion while the flag is enabled should record exactly one summary with the right name and outlet. An InletName on layer 5 should be validated only when the SWMM 5.2 condition holds.